Clearing the connection pool while a signing call is in progress does not work cleanly. The sockets that were sitting in the pool are dropped without being closed. The socket in use has nowhere proper to go when the call finishes, and threads waiting for a connection are not woken. After a clear, every socket should end up closed, any running call should still complete, and waiting threads should get to proceed.

Today `clear` empties `socketPool`, nulls it and sets `count` to 0, all outside the `sync` lock. It never closes the queued sockets, so they leak until collected. It also never pulses, so threads blocked on `sync` keep waiting. A socket that is checked out during the clear comes back through `close`. There `count <= maxConnections` is probably true after the reset, and `socketPool.Enqueue` then runs against a null pool, so the socket is probably never returned or closed. I'll take the lock in `clear`, close each queued socket before dropping the queue, reset `count` and call `PulseAll` so waiters re-check. In `close`, a null `socketPool` means the socket belongs to a cleared generation. I'll close it and leave `count` untouched, because `clear` already stopped counting it and decrementing would push the new count off.

Recreating the pool inside `close` would be worse: it would hand an old socket into a fresh generation, with the count already reset. I still need to check that the code that obtains a connection behaves correctly once woken with a null pool. The test starts a call, accepts it on the server side, clears the pool, then relays a reply. It should pin down that the call finishes and that the server sees the connection closed within a bounded wait.